The graph drawing computes each sensor's value from the recorded history twice over: once to find the min and max, then again for every point. That makes it slower than it needs to be, and it is repetitive. It also carries a using directive it no longer needs. I want it tidied up without changing what gets drawn.

For each graph with a sensor assigned, the paint code first loops over this.history and calls record.Value(sensors[g], this.store) twice per record, once to update min and once to update max. It then builds the points by indexing this.history[i] and calling Value a third time per record. The scale, Math.Max(max - min, 1e-6), is also recomputed for every point. I'll evaluate the values once into an array with a LINQ Select, take Min and Max from that array, and work out the range one time. The points then come from the array. The 1e-6 floor stays, so a flat trace still doesn't divide by zero. The x spacing based on config.int_5 stays exactly as it is.

One edge case: an empty history used to give a zero-length points array, but values.Min() on an empty array throws. I should check whether the surrounding continue guard already rules that out. LINQ needs System.Linq, and galroVex.Data probably isn't referenced here any more. A test should confirm the plotted points are identical for a normal history and for a constant one.